The order detail screen no longer builds because the business layer renamed its state enums. The payment section still refers to the old payment state names. It should go on showing the issued and accepted date pickers and the variable symbol exactly as before, so that staff can keep viewing and editing payment status on orders.

Today the payment block in the order detail hides both date pickers when there is no SelectedPaymentMethod or when its PaymentState equals EnumPaymentState.WaitingForPayment. When a method exists, it shows the issued picker and the variable symbol. When the state is PaymentAccepted, it also fills PaymentAcceptedOn with DateTime.Now if that is still DateTime.MinValue. EnumPaymentState now has different member names, in the same way that EnumOrderState and EnumDeliveryState were renamed in the neighbouring order modules. So those two references need their new counterparts. I read WaitingForPayment as NOTISSUEDYET, since nothing has been issued yet and the pickers stay hidden. I read PaymentAccepted as ACCEPTED.

I am only renaming here and not restructuring the branches. The null check on SelectedPaymentMethod and the fallback to DateTime.Now must keep working. I still need to check that the numeric values behind the new members match what is stored, because PaymentState is compared as an int. If they differ, existing orders would land in the wrong branch. A test should confirm that an order with no payment method, or in the not-issued state, hides both pickers. It should also confirm that an accepted payment shows them and fills in a missing accepted date.